RndvLc hides its lifecycle reference. The property LC_LC is private, so callers can only read or set it by casting to IEntityWithLifecycle. It should be a normal public member, alongside LC_VERSION and LC_DESC, so binding, serialization and ordinary code can use it directly.

Today LC_LC is declared Private while still implementing IEntityWithLifecycle.LC. Its doc comment says this is deliberate, so the value is reachable only through the interface. Every sibling property is Public, including LC_VERSION, which implements the same interface, and LC_DESC and LC_LC_DESC. So LC_LC is the odd one out. Anything that works on public properties probably skips it, for example a serializer, a grid binding or reflection-based mapping. Other code has to cast just to read the one value.

The simplest fix is to make the property Public and keep its Implements clause, so the interface keeps working unchanged. I also need to reword the doc comment, since it currently explains the private design. The same private-implements pattern appears on AddLanguageInstanceDelegate in RndvRqIiPpsgCell and RndvScIcAu. I'll make those Public too, for consistency. Their IgnoreSerialization attribute stays, so they are still left out of serialization.

A test should check two things. First, LC_LC is visible as a public property, for example via reflection or serialization output. Second, setting it directly and reading IEntityWithLifecycle.LC gives the same value.